Uninstalling currently deletes the whole registry key for each file extension it registered, which also wipes out other programs' associations and default handlers for that extension. Uninstall should remove only this installation's association and leave other software's settings untouched.

When `complete` is true, meaning no more files use the extension, the uninstall path calls `DeleteSubKeyTree` on `.{ext.Original.Extension}` with `throwOnMissingSubKey: false`. That removes everything under the extension key. This includes other programs' `OpenWithProgids` entries and the default value, even when that value names a different program's ProgID. Shared extensions lose their associations after our uninstall. The fix is to open the extension key writable and delete only `OpenWithProgids\{progId}`. I clear the default value only if it still equals our `progId`. Deleting the key when it looks empty would be more fragile, because other data there is not ours to judge.

Edge cases: if the extension key is missing, the null-conditional skips both steps. If our ProgID subkey is gone, the deletion does not throw. If the default value is missing, not a string, or another ProgID, it stays. The existing catch still guards the block. Separately, `GetObleroRoot` never disposes the intermediate `WOW6432Node` key. The returned subkey is its own handle, so a `using` on the parent is enough.

A test should pin down that after a complete uninstall, a foreign ProgID under `OpenWithProgids` and a foreign default value survive, while our entries are gone.